The test prefab builders copy the same setup over and over. Monster and Minion each build an identical opponent body: tag, scale, sprite, collider, life bar, dead effect, Animator entering Walk, and move restrictions. Cannonball, Spell, FireCircleBall and the rock body each build the same small round trigger projectile, differing only in tag, size and gravity. Any fix to one copy has to be repeated in the others, and the copies can drift apart. These prefabs should share one definition of each kind of object and keep building exactly what they build today.

MonsterPrefab builds the whole opponent inline. It tags the object "Monster", scales it to 0.6, adds a SpriteRenderer and a BoxCollider2D, adds an inactive life bar and an inactive dead-effect child, and adds an OpponentManager whose Animator enters "Walk" and whose moveStrictions cover all four directions. MinionPrefab in the other file repeats all of this and only adds life = 3. CannonballPrefab, SpellPrefab, FireCircleBallPrefab and RockBody each set a tag, a uniform scale, a Rigidbody2D gravity, a trigger CircleCollider2D and a SpriteRenderer. The values differ only in tag, size and gravity: 0.2 for the cannonball, 0.3 for the others, and a gravity parameter only for rocks.

I'll pull out two helpers. The opponent one returns the OpponentManager it adds, so the minion can set life = 3 on the result, and the Monster keeps whatever default life it has. I prefer this to a life parameter, which would mean hard-coding a guess at that default. The projectile one takes the tag and the size, with gravity defaulting to 0, so only RockBody passes its own gravity. It has to be public, or at least visible to the other builder files, because those call it. That probably holds if they are parts of the same class, but I should check. RockBody still adds SpaceRock after the helper runs.

The minion's body must stay the same: the same children, tag, scale, animator entry state and move restrictions, with life still 3. A test should check that each prefab has the same tag, scale, gravityScale, trigger flag and components as it does now.